When a reservoir's transient is set to start by Dual Event Sequential, the Second Transient table on its Transient tab stays disabled. The table was hidden and left disabled while the start was by time, so the user cannot type second-transient data or use its edit button. Switching to Dual Event Sequential should make both usable.

In Tank_Form, the Dual Event Sequential branch of the start-transient handling re-enables FRM_Event, FRM_TransientData and FRM_TransientTab_FirstTransient through EnableControlsInContainer, then calls LoadTransientGridHeaders. The Second Transient tab page is probably disabled or hidden along with its contents while the start is by time, but nothing re-enables it in this branch. So GRD_TransientData_SecondTransient and BTN_EditTransGrid_SecondTransient come back on screen still disabled. The fix is to enable TAB_TransientData_SecondTransient in the same branch and with the same call as its sibling containers. That matches the existing pattern, and there is no need to toggle each control by hand. The pump form's event frame and tab heights also need setting once a transient is chosen, as part of the same work.

The test adds a reservoir junction through the workspace, opens its Tank_Form and selects the Transient tab. It checks Dual Event Sequential, switches to the Second Transient page, and asserts that the grid and its edit button are enabled.